The side dungeon behaviour is tested in two places: an event test and a floor test. The event test checks that the dungeon gate stays shut until every monster is dead and that the main scene comes back afterwards. I want those checks kept in the floor test, with no duplicate test left over.

The floor test already opens a common side dungeon with a key and checks that curSceneType is eSubCommon and keyCount is 0. It then kills every monster through Kill, clicks sub_scene_gate(Clone), and checks that the scene is eMain, the door is active and the floor's monster count is restored. The event test covers the same path, but it also checks that the "DiabloScene" object is gone while inside. It further checks that leaving early shows the at_must_kill_all_monster toast and keeps the player in eSubCommon. To count as cleared, it forces SubSceneManager.deadMonsterCount instead of really killing monsters.

I'm putting those extra checks into the floor test and deleting the event test. The floor test clears the dungeon the way a player would, so it is the more honest of the two. Before killing anything, I assert that DiabloScene is null, click the gate, wait a few frames, and assert the toast text and that the scene is still eSubCommon. After the successful exit, I assert that DiabloScene exists again.